When a diagnostics download fails, for example because the chosen zip is in a folder that does not exist, and the user changes the selection and tries again, the new zip can still hold items from the failed attempt. A device log the user has since unticked can show up next to what they did pick. Each run's zip should contain exactly what that run selected, whatever earlier attempts did. Otherwise the archive sent for support is wrong and may include data the user meant to leave out.

The overlay tests drive a download through the `Start` helper. It runs `StartCommand`, waits for the `FilePickerOverlayVM` and always answers with `out.zip` in the test folder. That path always works, so no test covers a run that fails and is then retried. The failure is likely to come from state the overlay keeps from one run to the next, such as a list of collected entries or a staging area. A successful run probably clears or consumes it, but a failed one leaves it in place, and the next run appends to it. I still need to check exactly where the collection step keeps that state. The fix should reset it at the start of every run. Cleaning up only after a failure is weaker, because any failure path that gets missed would leak again.

For the test, `Start` needs to accept a zip path, defaulting to the current one, so a test can point the picker at a file in a missing folder and force the write to fail. The new test turns off data, Windows event logs and the database, and leaves the device log on for Day1. It writes a log file and `DeviceConfig.log`, runs against the bad path and waits for the `MessageOverlayVM` error.

It then sets `IncludeDeviceLog` to false and runs again to a valid path. The test should check that the finished zip's entries equal `Serial/DeviceConfig.log` and nothing else. Comparing the whole set, not just checking that the right file is present, is what catches the leftover log entry. The existing tests should still pass with the default path.